Several string constants in the shared resource-strings class have misspelled names: INVLALIDCHARACTERSMESSAGE, LOGON_CONNECTION_TIMEOUT_ERRORL, LOGON__CONNECTION_LOST_ERROR_TITLE (with a double underscore), the three EMPTY_*_TITTLE fields and TIMESEINCE. Each of them needs a doc comment explaining why its name doesn't match its key, and every caller has to repeat the typo. Callers should be able to use correctly spelled names. The text each constant resolves to must stay exactly the same, because the resource keys themselves, including the odd ones like "EmptyServerTittle", have to keep matching the resource entries.

Today each of these constants is a static readonly string filled by stringManager.GetLocalizedStringFromKey with a key, the "CyvoVo.Resources" base name and the current culture. The keys are spelled correctly or at least consistently with the resources: "InvalidCharactersMessage", "LogonConnectionTimeOutError", "NetworkConnectionLost", "EmptyServerTittle", "EmptyUsernameTittle", "EmptyPasswordTitle" and "TimeSince". The field names are what carry the typos. That is why there are doc comments warning readers that the name and the key differ and that callers use the name "as it stands". Those comments exist only to explain the typos, so they can go once the names are fixed.

The key point is that only the identifiers change. I leave every key argument exactly as it is. This matters most for the EMPTY_SERVER and EMPTY_USERNAME titles, whose keys really are spelled "Tittle" in the resources. If I "fixed" those keys too, the lookup would miss and the UI would show whatever the manager returns for a missing key. So I keep the comment above the EMPTY_* group, because the key mismatch between "Tittle" and "EmptyPasswordTitle" is still real. I only update the field pattern it mentions to EMPTY_*_TITLE. The same reasoning applies to the "LogonAuthenticationAlertTilte" key further down, which I don't touch. I also leave the comment about LOGON_INCOMPATABLE_SERVER_ERROR and its partner alone, since it describes two different keys and not just a naming slip.

An alternative the code suggests is keeping the old fields as obsolete aliases next to the new ones. Because these are static readonly fields and the callers I know of live in the same solution, a clean rename is simpler. Aliases would leave the typos in place and double the lookups. Before renaming, I need to check that none of the target names already exists in the class. A second LOGON_CONNECTION_TIMEOUT_ERROR or TIMESINCE declaration would be a compile error.

The callers have to move with the rename. The Android log-on error handling uses the connection-lost title and the timeout message as its defaults. Two alert builders set their message text from the timeout error. The IP validation path builds a toast from LOGON_INVALID_IP_ERROR_TITLE plus the invalid-characters message. On the test side, one device test asserts the timeout text appears under TIMEOUTTITLE, and another builds the expected bad-server toast string the same way the activity does. I still need to search the rest of the project for the EMPTY_*_TITTLE fields and TIMESEINCE. They are probably used by the log-on screen's empty-field alerts and some time-display code, and any reference I miss will fail the build rather than misbehave silently.

The edge cases are mostly about not changing behaviour. The double-underscore field becomes single-underscore, so I have to make sure no other field already uses that spelling with different content. The password title keeps reading "EmptyPasswordTitle" even though its siblings read "Tittle" keys. Nothing about culture handling or the resource base name changes.

For verification, a successful compile across the Droid and test projects confirms every reference was updated. The existing device tests already pin the behaviour I care about: the timeout alert still shows the "LogonConnectionTimeOutError" text, and the bad-server toast still matches the text the activity produces. Both compare the screen against the constants themselves, though, so they cannot show that the renamed constants resolve to the same strings as before.